At the desk, registering a customer's entry only refuses him when one of his bookings is blocked. A blocking entry rule, one that already stops him at the fingerprint gate, does not stop him at the desk, so staff can record entries the gate would refuse. The desk should refuse him with the same "INGRESSO BLOCCATO" message and record nothing. The gate path also needs coverage: empty open-hours text in the daily list, and showing the last answered reading as authorised.

In frmIngressi the toolbar entry calls ControllaFiltriIngresso(bBloccato, strCodice, idImpronta) and then looks only at bBloccato, so it refuses only for a blocked booking. The function's return value, which probably reports that a blocking rule refused the customer, is thrown away. The fix is to refuse when the call returns False or bBloccato is set, and to show the reasons from strMotiviBloccoIngresso under "INGRESSO BLOCCATO" as now. I prefer this to repeating the rule checks in the form, because the desk and the gate should decide the same way. While I'm in the form I also move the update and insert onto EseguiQueryParametri and read the new id with UltimoIDInserito, which drops the form's own OleDb helper.

The tests should pin this down. After the existing unblock step, switch on rule 7 and set the DATI_PROFILO "campi" setting to "Telefono" (probably a required-profile-field rule the customer fails), then open Cassa and click toolRegIngresso. By then "INGRESSO BLOCCATO" should have appeared twice in total, and tblIngressi must still be empty. In the fingerprint test, set tblIngressiGiornalieri.dalle and alle to empty strings before the reading. Those must count as no time limit, so the entry is still recorded as "1|0001". Then, after the host answers the requests, getUltimaNotifica(0) should end with "Ingresso - MARIO ROSSI - Operazione autorizzata". Whether the current code reads empty open hours that way still needs a look.